Two local variables in the map-from-bitmap code have generic, type-derived names. `pointList` collects the place pixels detected in the bitmap, and `tupleList` collects the pairings of UI points with spots in `match_spots_to_ui_points`. The names say only what type each holds, not what it means, and they clash with the snake_case names used around them. This makes the detection and matching logic harder to read. I want both renamed to names that describe their contents, in the file's naming style, with no change in behaviour.

The bitmap-scanning routine walks every pixel of `fast`. Whenever a pixel equals `PLACE_PIXEL` and `map_from_bitmap.can_add_point` allows it, the routine records a `Point`. The collection that accumulates these is called `pointList`, and it is later assigned to `points_` in the result object initializer. Separately, `match_spots_to_ui_points` builds a list of `Tuple<Point, spot>` in `tupleList`. It returns that list early, still empty, when there are more points than spots. Otherwise it pairs rows of points with latitude-sorted spots and returns the filled list. Neither name says what the data is. Everything nearby, like `match_points_now`, `spots_now`, `spots_by_latitude` and `points_by_row`, is snake_case and describes its meaning.

I'll rename `pointList` to `found_points`, since these are the place points found by the scan. I'll rename `tupleList` to `matches`, since every entry is a point matched to a spot. I considered names like `point_spot_pairs`, but `matches` reads naturally next to the method name and the `match_points_now` variable. I also considered leaving the result object's `points_` assignment as the place to explain meaning, but the variable is used inside the loop first. Naming it well there is what helps a reader.

Both variables are purely local, so every use sits inside its own method. In the scanning routine that is the declaration, the `Add` inside the `can_add_point` branch, and the `points_` assignment. In `match_spots_to_ui_points` it is the declaration, the early return, the `AddRange` in the multi-point row case, the single `Add` in the else branch, and the final return. I have to catch every one of these, or the code won't compile. The early-return path matters here because it is easy to miss. No public signature, field or return type changes, so callers are unaffected.

Because behaviour is unchanged, existing tests should pass as they are. If a test is worth pinning down, it should check two things. First, that the points produced from a known bitmap still land in `points_`. Second, that `match_spots_to_ui_points` still returns an empty list when `points.Count` exceeds `spots.Count`, and the same pairings otherwise.